The info bar's setup and refresh code calls shared helpers through names that say nothing about what they do: the toolstrip renderer accessor, the thread starter, the function-permission check, and the instrument and account cache getters. Its menu text also goes through a different localization accessor than the rest of the charting UI. This makes the info bar hard to read and review, and out of step with other panels that now use descriptive names. The info bar should use the project's readable helper names and the shared charting translator, with no change in behaviour or in the localization keys used.

At the moment the info bar constructor builds a ChartActionToolStrip. It sets the strip's renderer from an accessor on Core2 whose name is unclear. It then fills the "tapeRolling" and "customize" items with text from Resources.Localizer.GetString. It starts its move thread through a ThreadPool2 method that is also unclearly named, and names that thread "InfoBar_MoveThread". Later code does three more things through the session's AccountData, all under unclear method names: it checks FUNCTION_USERSADMIN and FUNCTION_ACCOUNTS, it fetches the instrument cache to prune symbol entries that no longer resolve, and it fetches the account cache to rebuild the account list. The localize pass near the end sets every non-separator item's text again from "InfoBar.contextMenu." plus the item name, also through Resources.Localizer.

The need is readability and consistency, not a bug. Other panels in the project now call ThreadPool2.StartThread, and they use descriptive names for their own accessors. The info bar should follow the same vocabulary. So I point each call site at the descriptive member. That means Current2 for the renderer, StartThread for the thread, IsFunctionAllowed for the permission checks, and GetInstrumentCache and GetAccountCache for the caches. Menu text goes through Charting.Localization2.Translate, the translator the charting UI uses.

I am deliberately not restructuring anything. I considered caching Core2.AppContext.AppSession().AccountData in a local, since the same chain appears in several places. But that changes when the session is read, for no gain here. The explicit cast to global::App.DataSource.InstrumentCache stays as it is. So does the account lookup call on the account cache, whose name is still unclear. The feature-toggle check next to the admin check also keeps its current name for now; it probably deserves a look in a separate pass.

The main risk is that a renamed member behaves differently from the old one. I need to confirm that each descriptive name is the same member, not a neighbour with a similar signature. This matters most for IsFunctionAllowed, because it drives both the admin gate and accountItem.Visible. It also matters for StartThread, whose returned thread must still accept a Name before it runs. For localization, Translate has to resolve the same "InfoBar.contextMenu.*" keys from the same resources. If it has a different fallback for missing keys, an item could show a raw key instead of its text. All three places that set item text must switch together, so the constructor and the localize pass never disagree.

Outside this file, the same renames reach the positions, aggressor balance and panel code. Any remaining callers of the old names elsewhere in the project still need a sweep, so the build does not end up with a mix of both.

A test should check four things. First, after construction the tapeRolling and customize items carry the translated text, and the text is the same after a localize pass. Second, the move thread exists and is named "InfoBar_MoveThread". Third, the account item's visibility follows the FUNCTION_ACCOUNTS permission. Fourth, symbol entries whose instrument no longer resolves in the instrument cache are removed, while entries that still resolve are kept.